Replays do not capture the models the game puts into the world, the things it hides, or when either of these ends. Played back, such a model never shows up, something hidden stays visible, and neither one ever goes away. Every model and every hidden thing should be recorded under a key that stays the same for it throughout the run. A placed model should then be followed from tick to tick. A hidden thing should be recorded once, where it was hidden, and the end of either should be recorded once. Failures must not break the recording.

The recorder already takes model reports through IShownObserver.Model. Each report carries a token, a phase (a model put in, something hidden, or Gone), and either a body with a name and a follow target or a node and a position. I need a handler that turns these reports into records. The whole handler will sit inside the usual `Rec.On` check and try/catch, so any exception ends in `Rec.Fail("model", e)` and the recording goes on.

I give each token its key the first time I see it, and keep the pair in the `Tokens` list. Lookup uses ReferenceEquals because the token is an opaque object and its equality overrides must not matter. The key comes from `ShownCodec.ModelKey` over a running counter plus the hidden flag. That flag keeps a hidden thing apart from a placed model that happens to get the same counter value. A Gone report for a token I have never seen writes nothing. For a known token it drops the token and any tracked model with that key, then calls `WriteEnd` once, so Tick stops following it.

A hidden thing is written once as a ShownModelRecord with phase `ModelHidden`, followed by `Rec.EmitState(99, key)`. If its node resolves to a player or enemy, the record carries that anchor, id and path. Otherwise it falls back to `WorldRoot` and the recorded position, so playback can find the thing by what stands near that spot. For a placed model I skip a body that is null or already collected. The first time I see a body I build a TrackedModel and anchor it through its transform's parent the same way. Each later report updates the name and Follows, clears Written and writes the state straight away, so a model that starts following someone is recorded at once and does not wait for the next tick.

Tests should pin down these points. The same token must keep the same key across reports. A hidden thing and a placed model made under the same counter must get different keys. Gone for an unknown token must write nothing, and Gone for a known one must write exactly one end and nothing more from Tick afterwards. A collected body must be ignored. A second report must re-emit the state with the new follow target.